The scale-down handler in ImageBack3Level5 copies the result of the tag lookup into a List before looping over it. That list is only iterated once, so it costs an extra allocation for nothing. I want the loop to walk the found objects directly and the unused collections import removed, with the animation behaviour left exactly as it is.

Today, once the scale of g drops below 0.5, the code calls GameObject.FindGameObjectsWithTag("ImageBack3") and wraps the returned array in a new List<GameObject>. It then loops over that list. For each image it flips the right flag, enables the image's Animator and sets the "right" bool on it. The list is never changed, indexed or kept, so building it adds an allocation and an import of System.Collections.Generic and gains nothing. The array from the lookup can be enumerated directly in the foreach, and the visit order is the same as the list's.

I'm not caching the lookup in a field. Tagged objects might be created or destroyed between calls, so a fresh lookup each time is the safer match for current behaviour. After the edit the file no longer uses anything from System.Collections.Generic, so that using goes. System.Collections stays. There's nothing else to change. A check should confirm that the alternating right values and the enabled Animators come out the same as before.